The player tests drive the level by calling game methods directly: the fire handlers, weapon change, reload, crouch, the cover coroutine, the continue menu's Continue and GiveUp, and the cheat panel's pointer handlers. None of this goes through the HUD controls a player actually touches. If a button or trigger were missing or bound to the wrong handler, every test would still pass. I want these tests to act through the on-screen controls, by tapping buttons and pressing and releasing the fire and cheat triggers, so that the test scene's control wiring is checked along with the player behaviour.

Today `Shoot`, the rifle test, the weapon-change test, the crouch and cover tests, the continue-menu test and the cheat `Draw` helper all reach straight into the code. They call `FPSPlayer.FireDown`/`FireUp`, `ChangeWeapon`, `Reload` and `ToggleCrouch`, and run `p.StartCoroutine(FPSPlayer.ChangeCover())`. They also call `continueMenu.Continue()` and `GiveUp()`, and the `CheatManager`'s `Event_Down`/`Event_Drag`/`Event_Up`. That checks the logic but skips the layer between the player's finger and that logic. The scene builder in the test harness has to bind the controls for tapping to mean anything. The gun selector, fire trigger, reload, crouch, cover and pause buttons, and the cheat panel's `EventTrigger`, are being wired up there, and `JungleLevel` is gaining `Tap(name)` and `Fire(down)` helpers. So this file should switch to them.

I replace each input call with its control. Firing becomes `JungleLevel.Fire(true/false)`, and the local `Shoot` uses it too. Weapon change becomes `Tap("GunSelector")`, reload `Tap("btnReload")`, crouch `Tap("btnCrouch")` and cover `Tap("btnCover")`. The cover button starts the coroutine on `FPSPlayer.instance`, not on `p`. I'd expect those to be the same object in a started level, and the position asserts after each tap will show if they aren't. The continue menu's own button is already held on `scContinue` as `btnContinue`, so I invoke its `onClick` directly instead of looking it up by name. Give-up goes through `Tap("GiveUp")`. Whether the scene builds a button of exactly that name and binds it to `GiveUp` still needs a look on the builder side. For the cheat panel, `Draw` gets the `EventTrigger` on the panel and calls `OnPointerDown`, `OnDrag` with the same 20 px deltas, and `OnPointerUp`. That way the trigger's entries do the dispatch.

Some direct calls are not user input, and I leave them. `FPSPlayer.OnReloaded` stands for the animation event at the end of a reload. `FPSPlayer.Death` is the player being killed. `GetCurrentWeapon`, `IsCrouch`, `HasCover` and the like are queries. Setting `rifle.currentMagazin` and `currentAmmo` is test setup. Turning those into UI actions would be wrong, since no control exists for them.

One subtlety is the second continue attempt. The test asserts `btnContinue.interactable` is false and then invokes the button. `onClick.Invoke()` fires regardless of `interactable`, just as a direct `Continue()` call did. So the test still proves that `scContinue` refuses a continue without enough gems on its own, and doesn't lean on the button being greyed out. That is the stronger check, and I keep the assert on `interactable` next to it. Likewise `Tap` finds controls with `First` over inactive children too. A misnamed control throws instead of silently passing, which is what I want.

The pointer events are built as `new PointerEventData(null)` with no `EventSystem`. The handlers here only read `delta` or ignore the data, so that should be enough. If `CheatManager.Event_Drag` reads anything else, `Draw` would need more fields filled in.

The assertions stay as they are. They cover: the rifle firing 3 to 8 shots in half a second, matching `useBullet` and reserve ammo, and the reload flag and `reloadMultiplier` of 0.5. They cover an empty magazine reloading instead of firing, and an empty gun doing nothing to the enemy. They cover the holster state during a weapon change, the crouch toggle, the cover moves to x of 3 and back to 0, and the continue and give-up outcomes. If all of them still hold through the controls, the wiring is proven to reach the same code paths, and `Host.Errors` staying empty confirms nothing threw on the way.